The present-box list item script no longer builds. The protocol enums it uses now name their members with a type prefix, so references such as `InventoryType.GEM`, `GOLD` and `MONSTER` fail to resolve. The yes-only window's `OpenYesOnly` also no longer takes a parameter called `closeAfter`. Until this is fixed, the present list can't be shown or opened. Gem, gold and monster gifts should again show their text, be checked against the gem and gold maximums and the monster hold limit, and show the expiry popup exactly as they did before.

The list item switches on `aItemBoxInfo.inventory_type` to build its label. It fills `#num` from the gem or gold amount, or looks up the monster record for a monster gift. Before any request is sent, it stops early if the gift is a monster and `AcGameUtility.CheckExceedMonsterHoldLimit()` is true. For gem and gold it adds the box amount to the user's current total and compares that against `GEM_MAX` or `GOLD_MAX`. On an expired box it opens a yes-only window and waits on `isWaitInput` until the callback clears it. All of this logic is correct. It simply refers to enum members and a named argument that no longer exist.

The protocol enums now carry prefixed names: `INVENTORY_TYPE_GEM`, `INVENTORY_TYPE_GOLD`, `INVENTORY_TYPE_MONSTER`. The same rename is happening in the mission and raid reward scripts, so I'll match their spelling rather than add local aliases or an extension layer. A shim would hide the rename from anyone reading the protocol, and the other call sites already use the new names directly. The `OpenYesOnly` call used the named argument `closeAfter: true`, and the window now exposes `aEnableFade` in that position. I'll pass `aEnableFade: true`. I still need to look at `AcYesNoWindow` to confirm that this flag gives the close-and-fade behaviour the expiry popup relied on, because the name alone doesn't guarantee the same meaning.

The enum rename should leave behaviour unchanged only if each prefixed member keeps the numeric value of the old one, since `inventory_type` comes off the wire. That is worth checking in the generated protocol code. The limit switch has no explicit monster case, so monster gifts keep `_count` and `_limit` at zero there. That stays as it is, and the early hold-limit check still covers monsters. The mission scripts map statuses differently, for example CLEARED becoming `MISSION_STATUS_TYPE_GAIN`. That mapping doesn't touch this file, but it shows the renames aren't always one-to-one, so I'll read the enum definitions rather than assume.

A test should confirm three things. Each inventory type renders the right text with the right number. A gem or gold gift whose total would exceed its maximum goes down the over-limit path. A monster gift is blocked when the hold limit is exceeded. For an expired box, it should check that the popup appears and that choosing yes clears `isWaitInput` so the coroutine continues.